Some casts in Piece say nothing. One is the extra cast in Piece.Create. Another is the float cast on the flash-timer step. They make simple lines hard to read and hide the real conversions. Please tidy them, as the same kind of cleanup elsewhere is doing, without changing any behaviour.

Piece.Create casts the result of BaconTexture.Create to BaconTexture and then to Piece. The middle cast adds nothing. The cast to Piece is the one that counts, and an explicit cast to Piece compiles from whatever type BaconTexture.Create returns, probably BaconTexture or object. If the object is not a Piece, it still fails at runtime the same way. In the flashing branch, Mathf.PI is a float, so Mathf.PI * 4 is already a float, and the (float) around it is a no-op. I drop only the redundant casts and keep the (Piece) downcast. I leave the arithmetic and flash_strength as they are, so the value subtracted from flash_timer each frame stays exactly the same.

The other file gets the same treatment, with the (object) wrappers around Hash.Add arguments going away. Nothing else should need to change. There is no new behaviour to test. What matters is that the project still builds, that Piece.Create still hands back a Piece, and that the flash colour and timing look the same as before.